When two asteroid hits land close together, the explosion effects are not cleaned up properly. The delayed cleanup can destroy the wrong explosion and leave another one lingering in the scene. Each collision's explosion should be removed after its own delay, whatever else is spawned in the meantime.

Right now the collision handler calls Instantiate and throws away the result. It then looks the spawn up again with GameObject.Find("explosion_asteroid(Clone)"). Every explosion clone has that same name, so Find can return an older instance. killNow also reads the shared particalobject field only after WaitForSeconds. If a second hit has overwritten the field during the wait, the first coroutine destroys the newer explosion. The older one is probably never destroyed.

The fix is to store Instantiate's return value directly, so there is no name lookup. killNow should also copy particalobject into a local before it yields, so each coroutine holds on to its own spawn. Renaming clones or searching by tag would still be fragile. The trailing 0.5 second wait does nothing visible, but I leave it alone. A test should hit twice with a gap between the hits, run past both delays, and assert that no "explosion_asteroid(Clone)" object remains.